The business components compare result statuses against names that do not agree with each other. This file uses FatalError and Successful. Other components use ValidateError, Fail, Success, Errors and ApplicationError for the same idea. The status type is meant to offer one failure value and one success value. These checks need to use those two consistently, so the trial balance and related components build and behave the same way. Every early return on failure, and every store of a container on success, should keep working as it does now.

Across the monthly trial balance component, nearly every call into another component is followed by a status check. If the status is `BusinessStatus.FatalError`, the code either returns the result, copies the error info with `SetErrorInfo` using `ErrorCode.Substring(8)` and sets `InnerResult`, or wraps the result in a new `ZanDictionaryContainer`. In two places, the zan dictionary container is stored on the method context only when its status is `BusinessStatus.Successful`. Those places are the main `GetZanDictionaryContainer` path and the per-department override that calls `SetKmkBuZanDictionaryContainer`.

The problem is vocabulary, not logic. The related components each picked their own names for failure: `ValidateError`, `Fail`, `Errors` and `ApplicationError`. For success they use `Success` or `Successful`. The status type is supposed to expose a single failure value and a single success value. Every check should compare against those, which I take to be `BusinessStatus.Error` and `BusinessStatus.Completed`. Until the names match, these checks cannot agree with what the called components actually report. I am renaming across all the affected files together. This file is one of several, and the lock check, the MCA annexed statement context and the journal pay component need the same treatment.

I am keeping each comparison in its existing shape and only swapping the member name. One could argue for inverting the failure checks to `!= Completed`, but that would change behaviour. Any third status, such as a warning, would start causing early returns where it now falls through. The comment in the MCA context says so explicitly: only the failure status stops the caller, and warnings let processing continue. So failure checks stay as equality with `Error`. The two container stores stay as equality with `Completed`. That keeps the current rule that a container is stored only on success and otherwise its result flows back.

A few spots need care. The existence check for departments treats `Error` the same as a false `BusinessValue`. The department is silently skipped, not reported, and that stays as it is. The three `GetZanDictionaryContainer` variants for occurrence, total and both use a conditional expression, so the rename goes inside the ternary. The top-level casts back to `BITrialBalanceMonthlyResult` from `CheckConstraints`, `CheckConformToConstraint` and `SetZanCalcMonthly` are not touched. The error-code slicing is also not touched: `Substring(8)` in most paths and eight-then-three in the zan dictionary path. The rename does not alter either.

I should also search the rest of the project for any remaining uses of the old names, including `Successful`, `Success`, `FatalError`, `ValidateError`, `Fail`, `Errors` and `ApplicationError`. Any left over would break the build or, worse, silently compare against the wrong thing. Other components are changing alongside this one, and I need to check that their call sites line up with the same two values.

For tests, I want to pin the branches that depend on these comparisons. A layout, edit, valuation-out, kmk or attribute-group lookup that returns an error status should make the monthly calculation return early. That early result should carry the inner result and the error message. A zan dictionary build that completes should be stored on the context. A failed build should leave nothing stored and return the error. An existence check that errors should make the department drop out without an error. Ideally I would also cover a non-error, non-completed status to confirm it still falls through the failure checks.